The publicity amendment bulk action (the Deactivate perspective) lacks test coverage for two of its paths. The first is its advanced search by company: it should answer with the search form and the amendments found, just as its quick search does. The second is its company pop-up: a selection that comes back with a key naming no pop-up model, such as an expired one, should change nothing and return an empty OK answer. Both behaviours need to be pinned down so that regressions in the bulk action show up.

The test class already drives the community MVC controllers end to end through WebApplication.Get and Post, and it reads each page's model key with ModelKeyOf. The publicity amendment bulk action at Tendering/PublicityAmendmentManagementBulkAction/Deactivate has a quick search that returns the amendments found. I expect AdvancedSearchAjax to behave the same way when it is given a companyId and displayAdvancedParams=true. I still need to confirm in the controller that it renders both the form and the results. I also need to check what OnCompanySelected does when popupModelKey does not resolve to a live model. Probably it returns early with an empty result rather than throwing, and I want a test that keeps it that way.

For the search test, I first need data the search can find. I create an amendment through PublicityAmendmentEdit/Create and Save, for company 4545, active from 2093-09-01 until 2093-10-01. Distant dates like these keep the test clear of existing fixtures. Then I open the bulk action page and post the advanced search with that page's model key. I assert an OK status, and I pass the body along so a failure prints it. I also assert that the body contains a value beginning with 2093-09-01 and the id tblMainTable_trRowMiddle_tdCell1_tblForm. That shows the answer carries both the found row and the search form, not only one of them. I match the date as a prefix of the value because the rendered value may have time appended after the date.

For the expired pop-up test, the page's own model key is valid and only the pop-up key, "expired", names nothing. That isolates the missing pop-up model case from an expired page. I assert an OK status and an empty body. Both tests only reach state through the web layer, so nothing else in the project should need to change.